Contact tests cover the ball touching a sensor and spawning particles. Nothing yet checks what happens when the ball enters the goal. A goal should count for player one and leave player two's score alone. It should drop the game into slow motion at the scene's configured speed and blow the whistle. This is the core scoring path, and a regression in it would go unnoticed.

The existing contact test builds a ball with the Ball() helper and a collider, then calls Physics2D.SimulateContact and asserts on the effect. I want the same style for scoring. A FootballGoal with a trigger CircleCollider2D points at a ScoreCounter that knows the ball. GameManager holds footballScore1 and footballScore2. The slow-motion speed probably comes from the FootballScene registered under Loader.SCENE_MANAGER_NAME, and the whistle from AudioManager. The difficulty is that GameManager and FootballScene probably kick off match start-up in Start, which isn't part of this flow and could disturb the scores or time scale. So I create them inactive, add the component, disable it, and reactivate. That way Awake runs (singleton registered, lists made) but Start does not. I put this in a small Dormant helper rather than repeating it. Persistent data probably goes through GAME_DATA_PATH, so I point it at a fresh temp directory and call Engine.Reset so singletons from earlier tests don't leak in. One Engine.Step before the contact lets the plain components initialise.

The test checks four things. The contact is reported as handled. footballScore1 is 1 and footballScore2 stays 0. Time.timeScale equals the scene's slowmotionSpeed, which I set to 0.5 so it differs from normal speed. Some AudioSource on the audio manager is playing a clip named Whistle1.